When an account is limited to some categories, the category tree hides the others, but the "navigate by class" and "navigate by item" views still list every screen. A clerk limited to System, User Stations and Menu Settings can still reach screens that only other categories open, such as Toll Dial items under Outgoing Calls. Both views should list only what the account's categories open. Screens that no category opens should stay listed.

Today the by-class branch adds a ScreenTreeNode for every class that has a screen. The by-item branch copies each node and appends the category text. Neither asks whether the account may use the categories that open those screens, while the category view does. The fix is to filter both trees after they are built. I compare each node's screen against the categories that pass sci.CategoryAuthorized, using the categoryOf lookup, and against all of _screenMap.Categories. A node goes only if some category opens its screen and no authorized one does. A screen that no category opens has nothing to hide behind, so it stays. Dropping it would also make screens vanish for every account.

The walk runs backwards so removals do not shift the index. Kept nodes, including those with a null Screen, are recursed into, so items under a surviving class are trimmed as well. Filtering per node matters: one class can hold items opened under different categories, and class 04 keeps its System items while losing those opened under Outgoing Calls.

The test logs in as that clerk and opens navigate by item. It checks the exact list of classes, including 03, 07 and 34, which no category opens. It then checks that class 04 keeps item 1 and drops item 78.